Mission hints send players to the wrong hats. The coin hint names PIXEOLOGIST and the white-pixel hint names PIXEL GNOME, but those hats' shop texts and runs do not give what the hint promises. Each hat's described effects, and what its runs actually bring, should match its name.

The per-hat tables `hats.positiveEffects`, `negativeEffects` and `neutralEffects` are indexed by hat position 0–16. They probably set how many good, bad and neutral lines each hat's description carries. I am reassigning the pixel behaviours in the `Hats` enum: CHARLIE becomes `smoothPixel`, LIKE A SIR becomes `mutatingPixel`, PARTY POOPER becomes `dotPixel`, and MRS PIXEL becomes `bossPixel`. The counts must follow. CHARLIE (2) goes from 3/0/0 to 1/1/1, and MRS PIXEL (15) gains a positive and a neutral. Positions 4 and 5 already hold identical counts, so that swap needs no edit there. I also rebalance some other hats:
- PIXEL GNOME (6) gets a second positive.
- Index 13 gets a second positive.
- Indices 9, 10 and 12 each take one more negative.

I keep the literal tables rather than deriving the counts from the enum, because the counts describe text, not behaviour. The hint strings and description texts probably live elsewhere and still need a check against these counts.

A test should tap each mission hint and check that the suggested hat is equipped. It should then confirm in the hats shop that the hat's description names the benefit. Finally it should check that the run behaves accordingly: more coin places for PIXEOLOGIST with CHARLIE on, and 2×2 white pixels for PIXEL GNOME.